When the native wrapper reports that the exchanger cannot be shown, or that it was dismissed, a handler that throws currently gets called a second time with the fallback code. Each notification should reach the onShowNotPossible and onDismiss handlers exactly once. A handler's own error should not be mistaken for a malformed cause from the wrapper.

Today both callbacks wrap two things in a single try: converting `cause` with System.Convert.ToInt32, and invoking the handler. The bare catch exists to handle a non-numeric cause. It logs the bad value and calls the handler again with ShowErrorNoApplication or DismissCloseButton. Because the handler call sits inside the try, any exception thrown by onShowNotPossible or onDismiss also lands in that catch. The handler then runs twice, and the log wrongly blames the wrapper's cause. The existing comment even admits to this.

My plan is to start `code` at the fallback constant and keep only the conversion inside the try. The catch then just logs. The handler is invoked once, after the try. A handler exception now propagates to the caller instead of being swallowed, which seems right, because hiding it was the bug. I update the comments to say the handlers run once, outside the try.

Tests should check three things. A numeric cause delivers that number once. A garbage cause delivers the fallback once. A throwing handler is invoked exactly once.